The engine's object-creation options enum stops at SupportExternalReference (256), so game code that asks for options such as NotSerialized when adding a child object cannot build. The render material-type enum also lacks a lit-lightmap value. Both enums need the missing members so callers compile and can express these cases.

Today the creation-options enum, probably CreateOptions since the hook code passes CreateOptions.NotSerialized, is a bit set. Its highest members are RenameDuplicate at 64, Unordered at 128 and SupportExternalReference at 256. I'll continue the powers of two: 512 for CreateDefaultTransform, then 1 << 10 upward through NotSerialized at 1 << 26. Every member needs its own bit so combined values never clash, and 1 << 26 is still well inside an int. A few names, such as REPLICATION_OMIT and KEEP_GAMEOBJECT_DATA, use an unusual casing. It is unclear why, but I'll keep them exactly as given so they match how the rest of the engine refers to these options.

The material-type enum is plain numbering, not flags: Textured is 5, TexturedBlend is 6, MultiTexturedBlend is 15. LitLightMap goes at 16. I still need to check that AddGameObject and the rendering path actually honour the new values rather than ignoring unknown bits. A test should pin each numeric value and confirm that no two creation flags share a bit.